The Game Center leaderboard code does nothing: the player is never signed in, the leaderboard button opens nothing, and scores are never reported. Players should be signed in at start, see the leaderboard on request, and have their scores reported.

Today every method in this class has an empty body. Start does not sign the player in, OnLoginResult and OnLogin ignore their result, and Show and SendScore do nothing. I plan to use Unity's Social API. Start calls Social.localUser.Authenticate with OnLoginResult, whose (bool, string) signature fits that callback. OnLoginResult passes the result to OnLogin, which stores it in initDone, and it logs the error text when sign-in fails. I should check how initDone is declared, since it probably already exists further up as a static bool.

Show and SendScore both check initDone. Without a successful login they quietly do nothing rather than opening an empty UI or reporting for nobody. A failed login after an earlier success clears the flag again. SendScore passes the leaderboard ID and score to Social.ReportScore and logs whether the send worked. Tests should confirm that Show and SendScore do nothing before a login or after a failed one, and that they reach Social after a successful one. The existing callers probably need a look to confirm the IDs they pass.